The UI test harness can only simulate leaving a text box. That leaves the plan and observation edit pages only partly testable. Tests need to tick check boxes, and they need to set values on other controls such as the date pickers. After that, the form's leave behaviour (Validating, then Validated) has to run, so that dependent fields update and the save can be checked. The helper `Type` should keep working as before.

Right now `Type` does everything inside one UI delegate. It focuses the `TextBox` and sets its text. Then it calls the non-public `OnValidating` through reflection, returns false if the `CancelEventArgs` is cancelled, and otherwise calls `OnValidated` and pumps `Application.DoEvents`. The validation part doesn't depend on TextBox at all. The new tests need to tick `chkBestEfforts` and `chkAutoFocus`, and they need to set a `DateTimeSlicker` and then confirm that `dtpNotAfter2` follows it. Both of those need the same focus-leaving sequence on an arbitrary `Control`.

I'll pull that sequence out into a public `Leave(Control)` that returns the validation result. I'm not copying it, because the reflection calls and the cancel check are easy to let drift apart. `Type` then does its focus and text set in one UI call, followed by `Leave`. Splitting it into two UI calls should be harmless. A `Check` helper does the same for a `CheckBox`. Tests that drive a picker directly can call `Leave` themselves. The tests should pin down three things: a refused value still makes `Type` return false, the second date picker becomes checked after leaving the first, and the saved plan and observation keep the edited fields.